Each report's filter view model reaches its data view model through its own field or property, named differently everywhere (Dvm, DVM, _dvm, _dataVM, dmv, vm and others). This makes the filter code hard to read and maintain. Every filter view model should use one consistently named DataViewModel accessor.

In the job activity summary filter view model, DefineResultCommittingList reads JobActivitySummaryFilterGroup through Dvm.FilterPropertyProvider once. It then binds the ID range keys, and presumably others, to that group. Its siblings do the same thing through _dvm, _dataViewModel, dmv, vm, this.DVM, or a bare FilterPropertyProvider. Because the naming is this scattered, every reader has to check what each name points to. I want them all to go through a single DataViewModel member, which probably lives on the shared base so each class stops declaring its own.

Here that means replacing Dvm with DataViewModel in both the code and the comment. The comment warns that the group is captured once and a later replacement of FilterPropertyProvider is not seen, so it has to stay accurate. The behaviour should not change. I still need to confirm that DataViewModel returns the same instance Dvm did, and then remove the old members. A test should check that committed ID range values land in the group that the data view model filters with.